The received-wave graph user control cannot be created. As soon as anything touches the control type, WPF rejects several of its dependency property registrations because their default value does not match the property type. The graph view therefore fails to load. The peak point, peak cell point and the arrow start, end and text positions should each start with a valid empty coordinate, so the control can be instantiated and bound normally.

HLGRecievedWaveGraph registers five dependency properties: PeekPoint, PeekCellPoint, ArrowStartPoint, ArrowEndPoint and ArrowTextPoint. Each is declared with typeof(DataPoint) and metadata whose default value is null. DataPoint is probably a value type, so WPF's validation during Register throws an ArgumentException because the default value type does not match the property type. These registrations are static readonly fields, so the exception fires in the type initializer. It then surfaces as a TypeInitializationException the first time the control is used, for example when XAML instantiates it. That matches the symptom of the graph never appearing.

The fix I'm choosing is to give each registration default(DataPoint). That is the natural zero value for the declared type and satisfies WPF's check. I considered changing the property type to a nullable DataPoint, which would keep "no value yet" distinguishable. That would ripple into the CLR wrappers, the bindings and any code that reads these properties. It also isn't needed just to make the control load. The library may provide a sentinel such as an undefined point, but I'd want to confirm it exists and how the plot treats it before relying on it. The plain default keeps the change minimal.

One edge case is that the default is now a real coordinate, probably the origin, rather than "unset." Any drawing code that checked these properties against null, or that draws the arrow whenever a value is present, still needs a look. Otherwise it might render an arrow or marker at the origin before data arrives. The CLR getters likely cast GetValue to DataPoint and should work unchanged. A test should construct HLGRecievedWaveGraph without an exception. It should also assert that each of the five properties initially reads back as default(DataPoint) and that setting and getting a value round-trips.